When a bell device asks for goods, the list comes from whichever hall is set as the current hall at the front desk. It is not tied to the device. This breaks if no hall is selected yet, and it lists the wrong goods for devices in other halls. Each bell device should get the goods of the bill for the room it is installed in.

At present, OnQueryGoods passes PublicVariables.CurrentHall.v_number as the third argument to ClockTelegraphOperation.QueryGoodsInfoList, next to the device ID and IP address. That ties the result to global front-desk state. If CurrentHall is null when the first query arrives, the call probably throws. Even when it is set, a device in one hall sees goods scoped to a different hall. The existing comment already admits this ordering dependency. The request, a BellDeviceInfo, carries no guest card, so nothing identifies a hand card.

The fix is to pass string.Empty in that slot. QueryGoodsInfoList then falls back to resolving the bill of the room the device sits in. I still need to confirm that it treats an empty hand number that way rather than as a hall filter. The return mapping stays as it is: 0 on success, 238 on failure. A test should show that two devices in different rooms get their own rooms' goods whatever CurrentHall holds, including when it is unset. It should also check that a device whose room has no open bill returns 238 rather than throwing.